The pattern-context and placeholder checks name property-type kinds by friendly labels such as Boolean. Other files use inconsistent aliases too (Text/String, Float/FloatingPoint, Enum/Enumerated). These probably don't match the actual PropertyTypeType members, so the code won't build. Every reference should use the enum's real member names.

Both helpers here loop over element.AllProperties. They look for a property whose PropertyType has a Boolean type and the name "IsPatternContext" or "IsPlaceholder". When they find one, they return true only if ValueAsBool has a value and that value is true. The comparison is against PropertyTypeType.Boolean, and the enum probably defines its members as PTT_BOOLEANPROPERTY, PTT_STRINGPROPERTY and so on. The fix is to compare against PTT_BOOLEANPROPERTY. The property-name check and the null handling stay exactly as they are. I won't add alias members to the enum, because that would keep two names for every kind and preserve the inconsistency.

The same mismatch runs across other components: the workspace view models, the image metamodel check, the office type mapping, SQL query column handling and the XAML default-value template converter. Each reference there needs mapping to the right PTT_ member. In the workspace reference-row code, the nearby comment mentions PropertyGroup, so that assignment and its comment still need a look. A test should confirm that a boolean IsPlaceholder property set to true is detected, and that null or false values return false.